The main window's menu code is hard to work with because its items and handlers have generic or misleading names. The prescription upload and medicine order handlers are named sToolStripMenuItem_Click and toolStripMenuItem3_Click. Each needs comments to explain what it does. Menu fields and handlers should be named after what they do, so the code can be read and changed safely.

In this file, sToolStripMenuItem_Click opens the UploadPrescription.aspx page and toolStripMenuItem3_Click opens endUserOrderMedicine.aspx. Their doc comments apologise for the names and point readers at the page names. Elsewhere in the form the same problem appears. Fields such as editMenu and viewMenu carry the captions "POS" and "Administration". toolStripMenuItem4 drives the permissions window. newProductToolStripMenuItem is actually the Product parent menu. I'm renaming everything to match its caption or action, not leaving the names alone and adding more comments. Comments can't fix call sites, and they drift.

In this file I rename the two handlers to uploadPrescriptionToolStripMenuItem_Click_1 and orderMedicineToolStripMenuItem_Click. I trim the comments that only existed to explain the old names. Handlers are wired by name in the designer, so the Click subscriptions there must be updated too. Otherwise the build fails, or an item silently stops responding. Both URLs stay as they are. A manual check should confirm that each menu item still opens its page, and that the permission-driven Enabled toggles still reach the renamed items.